The method that reads the server's reply is hard to follow. After the connection try/catch, the whole response path sits inside an extra brace block that serves no purpose. That block pushes the reading, XML loading, deserialization and exception mapping several levels deeper than the rest of the method. The call into the serializer also carries an explicit element cast that adds noise. I want this path flattened and simplified so it reads straight down, and I want the small debit wrappers in the client tidied the same way. None of this should change any behaviour.

After the try/catch that wraps the connection, the method opens a bare block in braces. Inside it, the code reads the response stream with a StreamReader and loads the text into the reused _xmlDoc. It then deserializes the first child through _serializer and maps server-side exception types to client exceptions. The order of those checks is CommLayerWrongPinEx, then CommLayerWrongAccountEx, then CommLayerResponseEx, then a generic CommLayerException. Anything that is not a CommLayerException is returned. The bare block declares nothing that has to be scoped apart from the rest of the method. responseString and layerDataType would not clash with anything around them. The braces are leftover structure that only costs indentation.

My plan is to remove that block and move its contents up one level, keeping the statements and their order exactly as they are. That means the same two try/catch sections: a failed read still becomes CommLayerClientConnectivityException, and a failed LoadXml still becomes CommLayerClientException. readerToServer is still set to null in the read catch. The reader is still closed only on success, and I keep the comment that says so. The exception mapping keeps the wrong-PIN test ahead of the account test, and the final else still returns layerDataType. I could also restructure the mapping chain into a switch or a lookup. That would change more than this task asks for and would risk the order that the comment calls out, so I leave the chain as it is.

The second change is the call _serializer.Deserialize((XmlElement)_xmlDoc.FirstChild). I want to pass _xmlDoc.FirstChild directly. That only compiles if Deserialize, or one of its overloads, accepts an XmlNode, so I need to check its signature first. If it accepts only XmlElement, the cast has to stay. Dropping it changes where a non-element first child gets caught. Today a leading XML declaration or comment would fail at the cast. Without the cast, what happens depends on how Deserialize treats a node that is not an element, and that needs a look in the serializer. The comment above the call still talks about the cast, so I should reread it and make sure it still describes the code.

In the client wrappers, InkDebit and UnDebit each assign the result of PerformRequest to a local called ret and then return it. I can return the cast expression directly. The cast to DebitResultCl stays, and so do the operation names "InkDebit" and "UnDebit". The comment that the two operations share an input type stays too. The other wrappers in that class probably follow the same pattern and could be tidied later, but I keep this pass to these two.

Edge cases to keep in mind: an empty or malformed response must still produce the LoadXml exception, not anything new. A successful non-exception payload must still come back unchanged. Every server exception type must still turn into the same client exception, with the same message and error code. The generic case still uses ErrorInResponseDataXmlRootExpected, not the server's code.

For tests, I want one test for each branch of the mapping: a wrong-PIN payload must produce CommLayerClientAccountWrongPinException with the trial count and lock fields intact. An account payload must produce CommLayerClientAccountException, a response payload CommLayerClientResponseException, and a plain CommLayerException CommLayerClientException. A normal payload must come back as the deserialized object. I also want a test that a reply with invalid XML still raises CommLayerClientException. A test for a reply that starts with an XML declaration would show how Deserialize now handles a first child that is not an element.